The dog enemy's grab-and-bite behaviour has no end-to-end test. Add one that covers the whole cycle. The dog should latch onto the player and keep biting them. When the dog is killed it should let go, and no engine exceptions should occur along the way. This protects the grab behaviour from silent regressions.

The existing scenario tests boot an arena, wait until some state holds using GameRun.Until with a frame budget, and then assert that EngineLoop.exceptions is empty. The dog's grab behaviour lives in its VictimGrabber component. The grab reparents the dog under the victim's transform and puts the dog in TroopState.Attacking. The release on death is the fragile part: if the grabber fails to clear grabbedVictim or fails to unparent, the corpse stays attached to the player. I want a test in the same style that boots a dog arena and spawns the dog. It should wait for grabbedVictim to equal the player's damageable, then check the parent and the attacking state.

The test should also wait until the player's health drops to 8 or below. That shows the bites actually land while the dog is attached, not just that the attachment happens. Next it calls ForceDeath on the dog's damageable, waits for grabbedVictim to become null, and checks that the dog's parent is no longer the player transform. The frame limits are generous so that timing jitter does not cause flakiness. The "DogArena" scene probably needs to exist with a dog that can reach the player. Separately, the troop-level test now expects an empty result at level 6 instead of level 4, so that expectation needs updating too.